The character select script has picked up small readability problems that make it harder to maintain. It has casts that do nothing, locals that exist only to be tested once, and a local called gameObject that hides the component's own property of that name. A variable named count does not hold a count, since it is decremented for more than two models. I want these cleaned up so the code reads plainly. The grid layout, favourites handling, prefab loading and model spacing on both sides must behave exactly as they do now.

This is a readability pass, so my main job is to make sure nothing observable moves. Today the roster grid computes xx and yy by subtracting (int)((width-1)/2) and (int)((height-1)/2), and replaces that with a float half-step when the dimension is even. The prefab loader assigns the Resources.Load result to a local named gameObject before returning it. The favourites branches store the result of SetRosterToFavorites in possibles or possible and only test it in the next if. The model placement loops on both sides use a float named count, which becomes the divisor for the 5.73 spread.

Take the grid cast first. The modulo test and the separate float branch tell me width and height are integers, which makes (width-1)/2 integer division already, so the (int) cast adds nothing. I still want to confirm the field types. Even if one were a float, dropping the cast could not change the result. For an odd width, width-1 is even and divides exactly. For an even width, the value is overwritten by the 1f/2f branch anyway. So the odd case still centres on a whole column, and width 6 still runs from -2.5 to 2.5.

Next, the local named gameObject in the prefab loader shadows the MonoBehaviour's gameObject property. That invites a later edit to touch the wrong object. Returning the cast Resources.Load result directly removes the shadow and keeps the same null behaviour the comment warns about. A missing prefab still gives null, and Instantiate still fails at the caller.

In the four favourites spots, I fold the call into the if condition. The thing to check is that SetRosterToFavorites is still called exactly once, in the same place and with the same arguments, because it has side effects on the roster. Inlining keeps that. Mode 3 is entered only when a saved team exists, and after RemoveFavorite the index still steps back, falling to mode 0 when it drops below zero. I considered leaving the locals and just renaming them, but a one-use boolean adds nothing over the call itself.

The count variable gets renamed to divisor, because it stops being a count once it is decremented for more than two models. The arithmetic stays identical. One model gives a divisor of 1 and then the extra sep/3 nudge, two models give 2, and five give 4, matching the 5.73/4 example in the comment. An empty selection list never enters the loop, so there is no division by zero either way. I rename both the selections1 and selections2 loops so the two sides stay mirror images. The same kind of sweep also removes redundant casts in the CaheWuwa controller and the physical clash modifier. Those are separate edits, and this file does not depend on them.

Since nothing should change, tests should pin the current behaviour rather than anything new. For the grid, I would check the xx and yy offsets for an odd and an even width and height. For the prefab loader, one case should find a prefab and one should get null for a missing name. For favourites, the mode and favIndex values need checking for entry with no saved teams, entry with some, and removal of the last team. For placement, the x coordinates for one, two and five selections on each side should still start at -1.8 and 1.8 and spread as described.